Page extension models carry an action name that only echoes back the action the caller just asked for. Callers already have that value, so the field adds noise. The model should keep only the extension instance and its partial view name.

Right now the lookup takes an action name and pulls every registered IPageExtension<TController> from the service provider. It keeps those whose Actions contain that name, compared with StringComparer.OrdinalIgnoreCase, and builds a PageExtensionModel<TController> for each one. Each model gets ExtensionInstance, PartialViewName, and an Action property set to the argument. That Action is never computed. It is the input copied into every row, so it tells a consumer nothing it did not pass in. The extension instance also still exposes its own Actions list. I'm dropping the property and its assignment rather than, say, filling it with the extension's canonical spelling of the action. Nothing appears to need that spelling, and keeping a field means keeping it honest.

The main risk is Razor views or partials that read Model.Action. Views compile late, so I still need to search the views and any other consumers for that reference. A test should pin down that the lookup still matches case-insensitively and that each returned model carries the right instance and PartialViewName.